Today the entitlement token only gives a site's entitlement names and counts. The apps a site grants, with their display names, launch type, blocked state and required remedies, are lost. The client therefore cannot show entitled apps as shortcuts alongside the ones gateways push. Each site's entitlements should carry its apps in the same form a gateway's app update uses, so they can be parsed and shown the same way.

SiteEntitlements currently holds SiteName, TotalCount, Entitlements and BrokeredEntitlements, and ClientAppLogic simply stores the list without using it. I want ClientAppLogic.ParseEntitlementToken to turn each site's apps into ClientApp records with the existing ClientAppParser.ParseSiteApps. That parser takes an AppsContract, whose Apps is a dictionary keyed by app id. The simplest way is for SiteEntitlements to expose a Dictionary<string, AppContract> Apps that the logic can wrap in an AppsContract. Defining a separate entitlement-specific app type would mean a second parser, and the gateway and entitlement shapes would drift apart. That is why I reuse the control channel contract and add its using.

I default Apps to an empty collection so that a token without apps deserializes to no shortcuts instead of null. A test should check that a site's apps come through with the right site name. It should also check that a gateway app with the same id wins over the entitled one.